The chart value collection misbehaves in several places. Assigning from another value collection does not carry over the number of dimensions or the sort dimension. Assigning from a string list overwrites the source list with our captions instead of filling the collection from it. Looking up a value on the sorted dimension can return the slot after an exact match rather than the match itself. A custom sort does nothing on a collection marked Sorted. Copies, imports, lookups and sorting should all behave as expected.

Assign from a TRSChartValues copies DateTimeAxes, Sorted, Limit and SortOrder, but not FNumDimensions or FSortByDimension. A copy can therefore sort on, or index by, a different dimension than its source. I'll copy both. The Pascal-style twin of this class also needs FSortByDimension in its Assign so the two stay consistent. The TStrings branch runs backwards: it clears the source strings, writes our captions and items into them, then falls through to base.Assign, which probably rejects a TStrings anyway. I'll turn it into a real import instead. Inside BeginUpdate/EndUpdate, Clear the collection, Add one item per string with that string as its Caption, and return so base.Assign is never reached.

When the collection is Sorted and the dimension asked for is SortByDimension, the lookup returns FindClosest directly. FindClosest gives the first index past Value, so an exact match sits one slot earlier. I'd rather correct this at the call site than change FindClosest, because other callers probably depend on its insertion-point meaning. The rule is: step back by one only when Closest > 0, the item at Closest does not equal Value, and the item before it does. Both checks use SameValue with a zero epsilon. A value that isn't present keeps the closest index, and index 0 is never stepped below.

CustomSort returns early whenever Sorted is true, so a sorted collection is never actually reordered. I'll keep only the Count <= 1 guard. Whether callers relied on the old no-op still needs a look.

Tests should cover four things. Assign keeps NumDimensions and SortByDimension. Assigning from a string list leaves that list unchanged and yields one item per string. The lookup returns the exact index for present values, including the first and last. CustomSort reorders a Sorted collection.